The C++/CLI module startup support code uses meaningless short names: the namespace `b`, and fields such as `bef`, `bea`, `bdx`, `bdz` and `beb`. Some reset helpers are also named for the wrong flag. This makes startup and unload state hard to follow and easy to misuse. The state should read in terms of what it tracks, and the tests that assert on it should stay in step.

Today Module1 keeps its startup bookkeeping in fields whose names say nothing. NeedsNativeInitialization tests `cna() && !bdz` and `cnb() && !bef`, and IsModuleInitialized returns `bdx`. The helper types live under `b`. The reset helpers are also misleading. ResetUninitializeFlag clears `beb`, which is really the initialized flag. ResetNativeInitFlag clears `bed`, which is the default-domain flag. I am naming everything after its meaning: InitializedNative, InitializedPerProcess, InitializedPerAppDomain, Initialized, Uninitialized, IsDefaultDomain, DomainCount and the various *Progress fields, with `b` becoming CrtImplementationDetails. The two mismatched helpers become ResetInitializedFlag and ResetDefaultDomainFlag, and StartModule has to call them under those names. I am renaming the members themselves rather than adding readable wrappers, because wrappers would leave two vocabularies in the code.

This is meant to change no behaviour. The conditions, the reset order in StartModule and the exception messages stay as they are. The unload test still expects DomainCount at 0 after a second OnDomainUnload and at 1 after a restart. The nested-exception test still expects ModuleLoadExceptionHandlerException to wrap the first exception, with an InvalidOperationException as the nested one. Other references to the old names, such as `cna` and `cnb` callers and the other Reset* helpers, probably still need a sweep.